The inbound split status values and the balance-history transaction type for inbound charges do not match the names and meanings used by the rest of the system. A split item waiting to be processed should read as "not started", and the charge for a received item should be booked as a post expense, not a document upload. The inbound manager tests must use these values so they keep checking real behaviour.

The split status and transaction type enums are being realigned. The split lifecycle moves to not started, received, completed and failed, and inbound charges are recorded as a post expense. This test file still builds its data with the old values. The listing test adds a split item with `SplitPending` next to an awaiting-approval item. The delete test saves a `BalanceHistory` row typed `UploadDocument` for a paid item before calling `Delete`. Once the enums change, those members probably no longer exist or mean something else, so the file either fails to compile or tests the wrong scenario.

The fix is to keep each scenario's intent and only swap the values. The freshly queued split item becomes `NotStarted`, and the item's charge becomes `PostExpense`, the same type the receive test now asserts when uploads are booked. I'm leaving the existing assertions in these tests as they are. Whatever the listing test expects about the split item, and whatever `Delete` does with the balance row and the share, should still hold for the renamed values. If an assertion breaks, it points at manager code that still filters on the old status or transaction type, and that code needs a look rather than a loosened test.